The pre-generated Entity Framework view for EstructuraUnidadGestionSet still reads from the old IPointModelStoreContainer. The rest of the model now lives under MileLio names, so this view no longer matches the MileLio store container. It should select from MileLioModelStoreContainer.Estructura_Unidad_Gestion, so the view lines up with the current model.

The builder for the MileLioEntities.EstructuraUnidadGestionSet view produces an Entity SQL query whose FROM clause names IPointModelStoreContainer.Estructura_Unidad_Gestion. The view key already says MileLioEntities, and the model was renamed from IPoint to MileLio, so the container reference is stale. Entity Framework would probably refuse or misresolve this view because that container no longer exists under that name. Regenerating every view is one option. Since the only difference is the container prefix, I'll edit just the literal split across the two builder.Append calls, taking care that the split still joins into exactly "FROM MileLioModelStoreContainer.Estructura_Unidad_Gestion AS T". The column aliases and _from0 are unchanged.

The same rename is needed across other generated view files: the Talleria, RestriccionAcceso, ClienteSuspenciones, TarjetaFidelizacion, TipoDocumento, Promocion, ListaPrecioSucursal and Encuesta views, plus any remaining IPoint references such as IPointModel type constructors. A test should load the pre-generated views against the MileLio model and query EstructuraUnidadGestionSet without a view validation error. A search for "IPoi" fragments, which are often split across Append boundaries, should come back empty.